The arc preview is empty when it is first shown: the spheres along the spline only appear once the target moves. The preview should show the full curve as soon as it is shown, and again each time it is shown after being hidden.

Right now the update only repositions the preview spheres when isPreviewEnabled is true and targetPos differs from targetLastPosition. When ShowPreview is called while the target is standing still, that condition never holds. The spheres stay wherever HidePreview parked them, at -9999 on every axis. So the preview looks empty until the target happens to move.

I could force a placement inside ShowPreview itself. But the placement loop lives in the update path, and I'd rather not duplicate it. Instead I'll track whether the spheres have been placed since the preview was turned on. The update places them when that flag is false or when the target moves, and sets the flag. HidePreview clears the flag along with isPreviewEnabled, because it moves the spheres off-screen again and the next show must redraw them. The test should call ShowPreview with the target unmoved, step one frame, and assert that a sphere sits at the curve's midpoint (5, 2.5, 0). It should then keep checking that moving the target re-places them.